When a line contains several ⟄ markers and an earlier one is rejected, the editor then removes the wrong character for a later accepted marker, or keeps finding markers in the wrong places. It should skip the rejected marker and remove exactly the accepted ⟄ character.

Both marker-scanning loops find '⟄' in the line text `ch` and, when a marker is accepted, remove it from the document at `index + start`. When a marker is rejected, the first loop adds the match index to `start` and resumes searching from `start - selLine.Offset`. The second loop resumes from `index + 1`, but it still adds `index` to `start`. In both loops `start` ends up wrong, so a later accepted marker is removed at a shifted document offset. In the first loop the search position is also off. It is probably not even past the rejected marker, since it depends on how `start` relates to `selLine.Offset`.

I'll leave `start` alone, since it is the base offset for `Remove`. I'll have the first loop use the same pattern as the second: search from `index + 1` and break when the marker is the last character of `ch`. The second loop only needs the stray `start += index` dropped. Tests should cover a rejected marker followed by an accepted one on the same line, checking that the correct character is removed. They should also cover a rejected marker at the end of the line, to confirm the loop ends.